On a data connection, the Data Server Name is not kept as a value of its own. Setting it overwrites the data source name and the data setting too, and reading it gives back the DSN. The exported items list the server name as whatever DataSetting holds. A connection therefore cannot hold a server name separate from its DSN. The server name also is not reloaded from stored row data. Users need the server name kept, shown, saved and restored on its own, without disturbing the DSN or DataSetting.

Today DataServerName reads and writes the same sDSN field that backs DataSourceName. Its setter also copies the value into DataSetting. A comment in the setter admits this: writing either name replaces both, and DataSetting as well. When items are written out, the DataServerName entry is taken from DataSetting rather than from either field. So it drifts from DataSourceName once a row load sets DataSetting directly. When row data is loaded, ConnectionString, DataName and DataSetting are read back, but the server name is never restored. The root cause is that one field is doing two jobs.

I'll give the connection a private sServerName field. DataServerName reads and writes only that field and no longer touches sDSN or DataSetting. The items export writes sServerName under the DataServerName key. The row loader reads DataServerName back with its current value as the default, before DataName and DataSetting. The comment on GetDataName must drop its claim that DataSetting follows DataServerName. I'm not routing the server name through DataSetting, because that coupling is exactly what lets a row load or a DSN change clobber it.

Edge cases: stored rows written under the old scheme already carry a DataServerName key, holding whatever DataSetting was. Those will now load into the server field, which is probably acceptable. A connection with no key keeps its current server name. Anything that relied on setting DataServerName to change the DSN or DataSetting would silently change behaviour, so callers need a look. The data source form should now write its server textbox into DataServerName when it saves. Tests should check three things. Setting DataServerName leaves DataSourceName and GetDataName unchanged. The exported items carry the server value. An export followed by a row load round-trips the server name independently of DataSetting.